Two problems show up in the builder's folder view when it runs under Mono. First, the Add submenu appears both in the main menu and in the folder view's context menu. It should appear only in the context menu. Second, a class or folder name containing "../" can create files outside the current folder, even though such names are supposed to be rejected. Those names should be refused with the usual "not a valid name" error.

During setup, folderViewAddMenuItem is inserted at position 0 of folderView.ContextMenu.MenuItems. On Windows Forms, adding a menu item to a new parent probably detaches it from its old parent. Mono apparently does not do that, so the item stays in mainMenu as well. I will remove it from mainMenu.MenuItems explicitly before adding it to the context menu. That way it ends up in one place on both runtimes. I need to check that the item actually sits directly in mainMenu's collection and not in a nested submenu. If it is nested, the Remove call probably does nothing.

For the new class and new folder handlers, the path comes from Path.Combine(CurrentFolder, dialog.Input) and is checked with a lowercase StartsWith prefix test. Combine does not resolve "..", so a combined string still begins with the folder prefix even when it points outside it. That means the check can never fail for a ".." name, and the existing comment's example does not hold. I will wrap the result in Path.GetFullPath so the prefix test compares the resolved location. For classes, ".cs" is appended before resolving. The comment's example will use "../x", which is the separator that matters on Mono.

One catch: if CurrentFolder is itself not normalized, or has a trailing separator, the comparison could misfire. A sibling folder whose name shares the prefix would also pass the test. Tests should check that "../x" is rejected, that "sub/x" is accepted, and that the Add item appears only in the context menu.